Report generators set request status through `bdPeticion.CambiarEstado`, but they do not agree on what to call the states. Depending on the report, a running request is marked "en proceso" or "corriendo", and a finished one "finalizado" or "terminada". Anything that reads request status, such as a monitoring screen, a polling client or a cleanup job, has to know every variant or it will misread some reports. All report generators should use one running state and one finished state. The progress messages written alongside the state should stay as they are.

In this generator every progress report calls `bdPeticion.CambiarEstado(CodPeticion, enumPeticionEstado.EnProceso, ...)`. That covers "Iniciando..." in the initialisation, the header, the start of each detail reader, each detail row, "Terminar Generacion de Archivo" and "Insertar Archivo". Once `InsertarArchivoPlano` returns, it sets `enumPeticionEstado.Finalizado` with "Archivo Terminado". The sibling generators do the same job with different members. One uses `Corriendo` while running. Another marks completion with `Terminada`. So the same lifecycle is spread over several enum members that mean the same thing.

The cause is that `enumPeticionEstado` holds synonyms. Each report author picked whichever one seemed natural, so nothing forces one value per phase. I want a single running state, `Proceso`, and a single completed state, `Terminado`, used by every generator. The enum probably needs to end up with only those names for these two phases, so stray synonyms cannot come back. I need to confirm how the enum is declared and whether its numeric values are stored in the request table. If they are, existing rows written with the old members may need their numbers kept or migrated, and I should check that before anything ships.

I could leave the old names in the enum as aliases of the new ones. That would compile without touching any report class. But it keeps the drift that caused the problem, and new code would go on picking arbitrary names. Renaming at every call site is mechanical but explicit. Where a caller still uses a removed member, the compiler reports it. That is exactly what I want across the generators I haven't opened yet.

In this file the edit is purely the status member. The message strings stay the same, including "En Proceso Detalle - Fila: " with the row counter. The counter is still written on every source row here, where three of the other generators write on the first row and then every 500th. The ordering also matters and must not move. The completed state is still set only after `InsertarArchivoPlano`, so a failure during the insert never reaches completion. The early "Iniciando..." call in the initialisation routine, right after `PeticionBD` is constructed, also becomes `Proceso`. Leaving it on the old member would make the first state a request ever shows inconsistent with the rest.

Other files need the same treatment. That includes the generator that uses `Corriendo`, with its header, detail and row-progress updates. It also includes the one that finishes with `Terminada` and the one that finishes with `Finalizado`. The error path is a separate question. One catch block uses `ConError` and a comment elsewhere speaks of an Error state, so I should look at whether those also differ. I'll keep this change to the running and finished states unless that look shows the same problem. Anything outside these classes that compares against the old members, such as status queries, UI filters or stored procedures matching numeric codes, still needs a search.

A test should run a generator against a small dataset with a recording `PeticionBD`. It should assert that every intermediate call uses `Proceso` and that the last call is `Terminado` with "Archivo Terminado". A second case should make `InsertarArchivoPlano` throw and assert that `Terminado` is never recorded. Running the same assertions for each generator pins down that they now report one vocabulary.